The shop manager no longer compiles against the current networking and logging layer. Its four reply handlers (shop buy, buy-way, defence buy list, defence unit info) test the result against a status-code member that the regenerated protocol enum no longer has. Its Logger alias also points at the framework logger rather than the one the rest of the client now uses. The mall dialog, defence purchases and defence unit info all depend on this class. It needs to build and behave as before, treating a successful reply as success exactly as the other network handlers now do.

Today every response callback in ShowingMallMgr (OnGetShopBuyRes, OnGetShopBuyWayRes, CSSGetBuyDenfenceRes, CSGetDefenceUnitInfoRes) starts with a guard comparing `result` to `EnmStatusCode.SUCCESS`. Only on that path does it deserialize the payload and act on it. The protocol enums have been renamed. Handlers elsewhere that I am touching in the same sweep now compare against `EnmStatusCode.ENM_STATUS_CODE_SUCC`, and the new push dispatcher and error handler use that value as the success code too. So `SUCCESS` is probably gone, and this file fails to build. The file header also aliases `Logger` to `Framework.Logger`. Sibling files like UpdateUIStateMark are switching that alias to `UnityEngine.Logger`, which is the logger the networking code now calls.

The fix is mechanical. I swap each success comparison to `ENM_STATUS_CODE_SUCC` and repoint the alias. I considered routing these through `Util.IsNetworkSuccess`, which one new screen uses. But the comparisons in the neighbouring managers are being renamed in place, not rewritten. Keeping the same shape here keeps this change a pure rename. It also avoids quietly altering which codes count as success. Behaviour beyond the guard stays as it is. That covers the inner `Status == 0` checks, the one-shot callback clearing in OnGetShopBuyRes, and the `MSG_DEFENCE_GET` broadcast. It also covers the existing documented quirks: silent drops on failure, the ItemId versus ItemTypeId mismatch, and the `int.Parse` on DefencesubType. None of these are mine to change here.

I need to check that every `Logger` call in this file matches a `UnityEngine.Logger` signature. The new code calls it with a message, a `LogLevel`, and a filter tag, so calls here probably line up. Any that do not will show up at compile time. Any remaining reference in this file to old command ids, such as `EnmCommandId`-style sends, should be checked against the renamed `EnmCmdID` values the other files now use. Any `Events.` message constants should be checked against `MSG_DEFINE`. I should grep for them rather than assume.

A test should pin down two things. A reply with `ENM_STATUS_CODE_SUCC` and Status 0 must reach the deserialize-and-callback path in each of the four handlers. A non-success result must leave the lists and callbacks untouched. Beyond that, a clean build of the file is the main check.